On the 咨询 tab, and in the find-a-master dialog, choosing a question type is supposed to show the masters who answer that type, so the user can browse them and open a profile. Today it instead opens the ChooseDaShi screen with an empty question, the screen meant for picking masters to put a paid question to. The user lands in the wrong flow and cannot simply look at a master. Choosing a type should open a plain list of that type's masters, titled with the type's name and paged like the others. Tapping a row should open that master's profile.

Right now MasterHelper.ToMasterlist(id, name) sets QTypeId, clears QId to -1 and Question to empty, and calls ToChooseDaShi(1). That sets PageIndex to 1, stores DsBuyInteractBackPage, and navigates to "ChooseDaShi" after posting ds/SelectMaster for the type and page. The name argument is thrown away. So the only listing of a type's masters that exists is the purchase picker, and the browse entry point borrows it with a faked-out question.

I'll add a separate MasterList screen and window. Its rows open the master's profile through ToDaShiDetail. If a master's orders for today are full, the row shows a toast instead. The window's title needs the type name, so ToMasterlist keeps it in a new static QTypeName. ChooseDaShi and the master list both need the same first-page request, so I'll factor it into a private ToSelectMaster(screen). It resets PageIndex and runs the ds/SelectMaster load for whichever screen is given. ToChooseDaShi keeps setting DsBuyInteractBackPage and then delegates. ToMasterlist no longer touches QId or Question, since browsing has nothing to do with a question. I'd rather do this than add a mode flag to Window_ChooseDaShi, because that window's rows and back-page logic are built around buying.

Later pages come back through ReceiveDsSelectMaster, which today hands them straight to Window_ChooseDaShi._thisPage. With two screens both binding ds/SelectMaster to that handler, it has to route. I'll check ScreenViewManager.instance.MainLayer.Current: "MasterList" goes to Window_MasterList._thisPage, anything else goes to ChooseDaShi as before. AllPage is still set from ReturnCode first, so the load-more logic in both windows reads the same state. The first page is expected to arrive through Master_QTypePrices when the window initialises. I should check that the success callback of ToSelectMaster still fills it for both screens.

Beyond the new window and screen view, the window ID must be registered, and a MasterList prefab must exist. The find-master test should now expect "MasterList" with the type name as its title, and the row fields at their new child positions. Tapping a row should land on DaShiDetail showing that master's name. The test helper that opened profiles directly should instead reach them through the 咨询 tab. It taps the master's first question type, then the matching row, which exercises the real path.